A new install has no sheet to pick: the SHEETINFO template ships empty, so the test window lists nothing until a user makes a layout. The template should ship a ready A4 sheet (a four-digit 番号 key and five questions) for this application, so it appears in the sheet list on a fresh data folder and can be read straight away. The existing tests build their own layouts on copies of that template. They must keep working once it carries the shipped rows, and the sheet-list test should confirm the shipped sheet is listed.

Once SHEETINFO carries a shipped layout, every test that starts from a copy of the template and inserts its own Sheet, SheetPage, Identifier, MarkCategory and related rows runs into it. BaseSheet inserts a Sheet with ID 1, a SheetPage with ID 5, an Identifier, a MarkCategory, AdjustPoints 1 to 4 and two OptionValue rows with fixed primary keys. If the shipped rows already use those IDs, the inserts fail. If they use other IDs, the test still holds a second sheet whose identifier and adjust points can compete during reading. My reading is that the Db helper copies the template before it runs the statements. That needs a check, but the collision is the likely cause either way.

For tests of a rule that only needs its own layout, the cleanest fix is to clear the shipped layout before inserting. A shared list of DELETE statements covers every table a layout touches: Sheet, OptionValue, SheetPage, Identifier, AdjustPoint, Map_SheetPage_AdjustPoint, MarkCategory, MarkArea, MarkUnit, Part and Map_MarkCategory_Part. With that list in a shared helper, BaseSheet and the group-setting test elsewhere can prepend it, and the SQLite-connection fixture can run it directly. The alternative is to renumber every test's IDs around the shipped ones. That would tie each test to the shipped IDs and still leave a second sheet in play, so clearing is better.

In BaseSheet the change is small. The existing literal array becomes the tail of the removal statements, and the AdjustPoint and Map_SheetPage_AdjustPoint selects are concatenated after it. Everything ends in ToArray as before. The order matters: the deletes have to run before any insert, and the AdjustPoint inserts have to come after the deletes. Putting the removal statements first in the concatenation guarantees that.

The sheet-list test is different because it is the one place that should see the shipped sheet. I keep the template's rows and move this test's own Sheet and OptionValue IDs from 1..3 to 11..13 so they cannot collide with the shipped ones. That assumes the shipped IDs are small, which I need to confirm against the template. The type strings stay '11', '12' and '13' because they still come from i + 1. Apps 1 and 9 carry this application's bit and 8 does not, so '11' and '13' are still expected. The shipped sheet's own SHEET_APP value has to include that bit for it to be listed.

The expected list then becomes C1, 11, 13 and the shipped type. I refer to the type through a shared constant rather than a bare "A4-5Q", so a rename in the template is fixed in one place. I should check how GetCustomSheetsAndUseSheets orders the sheets it takes from the database. The assertion depends on the shipped sheet coming after 11 and 13, and I want that to follow from the real sort rather than by chance. The comment on the test also gets a note that the template's own sheet is among the listed ones.

The tests should pin down three things. Each custom-layout test still reads only its own sheet after the shipped one is removed. The sheet list on an untouched template contains the shipped sheet after the custom ones. A fresh data folder copied from the shipped templates can be set up and read end to end; a separate reader test that draws a filled-in page from the shipped rows covers that.